Calls to Photoshop's ExecuteAction across the NDO code pass the dialog mode as a bare literal 3. A reader has to remember or look up that 3 means "don't show dialogs." The calls should say that intent by name, and behaviour should stay the same.

This method builds a "duplicate" descriptor for the current selection. It runs ExecuteAction with a hard-coded 3 and returns the channel at index Channels.Count, which is the one just appended. The comment "without dialogs (3)" is the only thing that explains the number, and other callers in the project repeat the same literal with little or no explanation. UILibrary already appears to provide the Photoshop dialog-mode enum, since other files reference UILibrary types. So I'll pass (int)EPsDialogModes.psDisplayNoDialogs instead of defining a local constant that duplicates it. The cast keeps the argument an int, so the value reaching Photoshop doesn't change.

I'll add using UILibrary at the top of each file that makes such a call, and I'll cover every ExecuteAction site, including the dynamic-dispatch ones and the null-descriptor copyEffects call. The one thing a test should pin down is that EPsDialogModes.psDisplayNoDialogs casts to 3. Everything else stays the same.